The updater crashes when the CAD install directory path ends exactly in "BELRITRO", with no separator or subfolder after it. It should handle that case by producing an empty log-template subdirectory instead of throwing, so updates still run for such installs.

When weldaVikCadInstallDir contains "BELRITRO", the code takes the substring that starts one character past the end of that marker. The extra character is meant to skip the path separator. If the path ends right at "BELRITRO", the start index is one past the string's length, and Substring throws ArgumentOutOfRangeException. Substring accepts a start index equal to the length and returns an empty string, so clamping the start with Math.Min against weldaVikCadInstallDir.Length is enough. logFileTemplateDirectory then becomes empty instead of the call throwing.

I prefer this to a separate length check or a TrimEnd because it is a single expression and leaves every other path unchanged. I'll still need to check how an empty logFileTemplateDirectory behaves when it is later combined with appData. It probably just yields the base directory. Tests should cover a path ending exactly in "BELRITRO", which should give an empty string and no exception, and a normal "…\BELRITRO\Sub" path, which should still give "Sub".